The SMS member of the MsgNotifyType enum on MsgActionDataControl is spelled in all caps as SMS, which breaks .NET naming conventions for acronyms. It should be renamed to Sms, with every switch, assignment and test that uses it following along.

The enum nested in MsgActionDataControl lists None, Email, SMS and Twitter. .NET style writes acronyms longer than two letters in Pascal case, so SMS should become Sms. This is a compile-time rename. In this file the two switch statements that build SMS message jobs for MessageCenter still branch on MsgNotifyType.SMS, so both cases must switch to Sms. Other places break the same way: the wizard's assignment and its check switch, the radio-button form's save and load paths, and the tests' rule helper and assertion.

I am keeping MessageJobType.SMS as it is. It is a separate enum, and renaming it widens the change. The member's position does not move, so its numeric value is unchanged. If the value is stored as a number, stored data still loads. If it is ever stored or parsed by name, that code needs a look. The existing round-trip test that asserts the loaded NotifyType equals SMS is the right check that nothing shifted.